The file-name pattern expansion ($N, $F, $S, $L, $T, $E and the date and time tokens that the options dialog lists) sits in the same partial file as the audio export. That file waits on the command-line work, so the expansion cannot be used by the main window or exercised by tests on its own. I want the token expansion available independently of the audio export, with its output unchanged, and pinned by a test. That test should cover every listed token, plus how an unknown token and a trailing '$' are handled.

Right now BaseViewModel.Export.cs holds two things: ExportAllAudio and the static ProcessTokenizedFileName. The header comment on that file calls them "the export helpers the command line and the main window call". The tokenizer itself depends on nothing from CommandLine. It picks records[index] when the index is in range, falls back to the input file's name for $N and to the input file for $F when the record has no LdbinFileName, and builds the start time from SlmConstants.Epoch. It replaces tokens in a single pass and maps invalid file-name characters to '_'. Because it shares a file with the CommandLine-dependent export, it cannot be used or tested until that work lands, and that is the whole problem.

I'll move the method as it stands into the main BaseViewModel.cs and leave only ExportAllAudio in the export partial. A separate utility class would also work, but callers already reach it as BaseViewModel.ProcessTokenizedFileName. Keeping it on the same partial class leaves every call site alone. In BaseViewModel.cs I need to add System.IO for Path. The file currently pulls only VisibleState out of the Core namespace, through an alias. So rather than importing all of Core, I'll qualify SlmConstants in full, probably to avoid names clashing there. I still need to check that ILDRecord and SlmRecord resolve in that file. Once the method is gone, the export file no longer needs its Core using, so I'll drop it. I'll also update the doc comments in both files so the remarks mention only ExportAllAudio as waiting on CommandLine.

The edge cases stay the same because the body does not change. An out-of-range index or a null list gives a null record, so $S comes out empty, $E is 0 and the date tokens come from the epoch itself. An empty record Location falls back to the location argument. A '$' followed by an unknown character, or a '$' at the end of the pattern, is copied through literally.

The test should build an SlmRecord with a serial, a location, an ldbin file name and a fixed StartTimeSeconds. It should run a pattern through the method that uses every listed token, then an unknown $Q, then a trailing '$', and compare the result with one exact expected string. That pins down that $N comes from the input file, that $F drops only the last extension of the ldbin name, that the date parts come out as UTC from the epoch, and that the unknown and trailing markers survive unchanged.